The supervisor's route-picker screen no longer builds, because the shared DTO library renamed the supervisor profile values (Leiturista is now Leitura). The label reading "Agências do Leiturista/Supervisor <name>" should compile again and keep showing the same wording for each profile.

Right now this screen sets tvlabel by comparing SupervisorWf.Perfil against BelroVan.Pcl.Dto.Supervisor.ENPerfil.Leiturista. It shows "Leiturista" for that profile and "Supervisor" for any other, followed by the supervisor's name. The enum in the shared PCL DTOs now uses different member names, with Leitura and Supervisao, so the old reference no longer resolves. The fix is to point the comparison at ENPerfil.Leitura and leave the user-facing text alone. Users still see "Leiturista" and "Supervisor", and this screen still defaults every non-reading profile to "Supervisor".

The same rename affects the profile switch and the Suprimento/Retirada visibility checks on another screen. It also touches the routes filter in the context class, which now checks against Supervisao where it used Home before. I should make sure that filter change is intended. A quick test should confirm that a Leitura-profile supervisor gets "Agências do Leiturista <nome>" and that a Supervisao profile gets "Agências do Supervisor <nome>".